The chatting serializers in this file, and the sibling serializer files, do not build against the protobuf-net version the project uses. Every varint field header names the wire type `Varint`, and that library exposes the same wire type as `Variant`. Until this is fixed, the serializers for mconsole info, monitor data, qos info, room status and the MsgId/message_type writers cannot be compiled, so no chat message can be sent. The bytes on the wire must stay exactly as they are, so existing peers still read every message the same way.

Each integer or enum field in these writers is emitted in two steps. First `ProtoWriter.WriteFieldHeader` is called with the field number, `WireType.Varint` and the destination writer. Then `WriteInt32` writes the value. This file uses the pattern for the field-2 value that is skipped when it equals 60, for the auth_type header (always written, including for api_key as 0), for `total_session_count`, for `period_msec` and `max_count` in qos_info, and for `room_count` and `total_user_count` in room_status. The logic around these calls is sound. The problem is only that the enum member they name probably does not exist in the protobuf-net build we reference, which spells it `Variant`, so compilation stops at every one of these call sites.

The fix that keeps everything else untouched is to name the member the library actually has. In each header call I swap `WireType.Varint` for `WireType.Variant` and leave the field numbers, the surrounding conditions and the `WriteInt32` calls alone. Both names stand for wire type 0. A comment in another serializer states that field 1 with this wire type gives the tag byte (1 << 3) | 0 = 8, and that tag byte is the thing that must not move.

There are other ways to solve this. One is to upgrade protobuf-net to a version that knows `Varint`. That would pull a library change into every consumer, and the Unity side of the project would likely need checking as well, so it is far more than the build error calls for. Another is a local constant or helper that wraps the wire type. That would still need every call site touched, and it would add an indirection that nothing else in these writers uses. Using the library's own name is the smallest change and keeps the code consistent with how the rest of the serializer is written.

The edge cases to keep intact are the existing default and skip rules, because the wire-type name plays no part in them. The field-2 writer still skips the value 60. auth_type and the count fields are still written unconditionally, so a reader still sees those fields even when the value is zero. The MsgId writers in the other files still emit the header before the switch. That means a throw for an unknown id still leaves a header behind in the buffer, and this change neither fixes nor worsens that behaviour.

The same rename has to happen everywhere the header is written with this wire type, including the MsgId and message_type writers spread across the other partial files of `ChattingProtocol_Unity_Serializer`. Otherwise the build fails in those files instead. One of those files also swaps a `namespace` block for a `using` directive and shortens a qualified `Read` call, which I still need to check compiles cleanly. I should also search the whole project for any remaining `WireType.Varint`, including reader code that compares wire types, and look at `WireType.Fixed32`/`Fixed64` uses in case the library names those differently too.

A test should first confirm that the project builds. It should then pin down the exact bytes. Serializing a qos_info with known values should start with tag byte 8 followed by the varint of `period_msec`. A MsgId of 304 in field 1 should produce 0x08 0xB0 0x02, matching the varint example in the comments. A round trip through the matching Read methods should return equal objects for room_status with zero counts, for mconsole info with api_key, and for the case where field 2 holds 60 and is therefore left out.